After switching to SD and then reloading a scene, the game treats the already-reduced screen size as native. Pressing HD no longer restores the real full resolution, and further SD toggles shrink the screen again. The native size should survive a scene reload so that HD always restores it.

Custom_Resolution stores ScreenWidth and ScreenHeight as instance fields. It fills them from Screen.width and Screen.height every time its setup method runs. The comment says SD divides this baseline and HD restores it, which holds within one scene. When a scene reloads, a new instance is created, and it captures whatever Screen currently reports. If SD was active, that is the reduced size. HD then "restores" the reduced size, and SD divides it a second time.

I'll make the two fields static and capture them only while ScreenWidth is still 0, so the first load sets the baseline and later loads keep it. Capturing on a new instance, or running the capture only when HD_Status says HD, depends on the saved state and on instance lifetime, so it is more fragile. One edge case is a window resize after the first load, which this approach will ignore.

The test should start in SD, reload GamePlay, and confirm the width is still the reduced 720. It should then call HD_Click and check that the width returns to the native 1080.